The export form cannot save the generated list yet. Users want each row written to the file they choose, with only the columns they tick (password, phonetic, hexadecimal) joined by their separator. The file should be replaced, not appended to, so every export stands on its own.

Today the module holds only helpers such as the one that returns sLetter, and nothing writes frmMain.List1 out to disk. The export form gathers a path, three column checkboxes and a separator, but there is no routine behind it. I'll add a shared routine to the module that takes the three column flags, the separator and the path. It opens a StreamWriter with append set to False, so an existing file is overwritten. For each ListViewItem it collects Text, SubItems(1) and SubItems(2) as flagged, then writes them joined by the separator. Building a list and calling String.Join avoids a trailing or doubled separator when a column is skipped. Rows stay in list order.

The form itself still has to call this. The tests expect a blank separator to become a space and the form to close after export. That mapping probably belongs in frmExport, not here, so it needs a look. A test should export all three columns, then export again to the same file with fewer columns and a blank separator. It should check each line and that the old content is gone.